When a saved game already exists and the player taps New Game in the main menu, the confirmation popup shows only its Close, Yes and No buttons. It never asks the question, so the player cannot tell that saying yes overwrites the saved game. The popup should show the localized "overwrite the saved game?" text (the `M_NewGameQuestion` string) in the current language.

The Help and Credits popups should also have a text view exactly three lines high. The longer help text should scroll inside it, and the credits should fit without scrolling.

In `MenuLevel`, the new-game popup is built with a bare `Make.AddPopupFrame<NewGamePopup>` call. Its `text` is never filled, unlike the help and credits dialogs, which get their string from `strings` when the menu is built. I'll add a small builder next to `Help` that creates the same frame and sets `popup.text.Text` from `strings["M_NewGameQuestion"]`. I'm not giving the popup its own localization lookup, because that would break the pattern the level already uses.

Because the texts are read from `strings` when the menu is built, a language change only takes effect if the menu is rebuilt. The language popup now reloads the menu scene rather than returning to `MainButtons`, so this question should follow the chosen language just like the help and credits do. I still need to check that the `M_NewGameQuestion` key exists in every language table, since a missing key probably fails when the menu loads.

For `Help`, the clamp edges and the text scroller currently span y 620 down to 180. That is a tall view, and the help text probably never needs to scroll in it. I'll move the bottom clamp and the scroller's lower bound to 540, which gives three lines. The clamp object and the scroller have to agree, so both change together. The top stays at 620, and the text's start position stays the same.

Tests should check three things:
- Tapping New Game with a save present reaches the `NewGamePopup` and shows the question text.
- The help text scrolls within the smaller view.
- The credits fit without scrolling.